When I open the scale (per division) parameter on a trace that is not in SWR format, the edit box can show a different number from the one the plot uses. Picking 10 per division should show "10.0" there. The Ref. Position box should likewise show the plain number.

Right now the case 3 handler in the scale menu fills txtParamEdit by indexing PointPerDiv_SWR with the trace's PointPerDivIdx. That index comes from the trace's own measurement type, which GetTraceMeasId gives. So for any non-SWR trace it is looked up in the wrong table, and the text does not match what the plot draws. I'll index PointPerDivPreset by the measurement id first, then by the same UiVal index. I'm not reading the plot's PointPerDiv back, because the edit path (SetPointPerDivIdx and the knob increment) works on preset indices, and the shown value should come from the same source. The "##0.0" format stays as it is.

The Ref. Position handler has a similar fault. It formats RefPosition[measIdx, traceIdx] itself rather than its UiVal, which probably prints something other than the number, so it should use UiVal.

In this test, after key 5 sets the plot to ref level 0, position 10 and 10 per division, pressing key 3 should put "10.0" in txtParamEdit. That pins down that the shown scale matches the plot's PointPerDiv. A sibling test should check that Ref. Position shows "10".